The auto-updater misbehaves when run under Mono, and under .NET it trips cross-thread checks in debug runs. The status label, cancel button, progress display and the final showing of the window are all changed directly from background threads that download and install files. On Mono this leads to errors or a frozen window instead of visible progress. The updater should work the same on Mono as on Windows: status messages and per-file progress should appear while files download, and the update should run once per launch, then close and restart the target programs as before.

Right now the updater does its work off the UI thread. The method that reads update.xml, downloads the manifest and calls CompareVersion then starts a new Thread running BeginUpdate. BeginUpdate, the install step that kills and restarts processes, and the download loop all write straight to form controls. They set LabNotice.Text, call LabNotice.Refresh, enable btnCancel, call form.Show(), and call Form1.form.updateprogress for every buffer read. WinForms controls are bound to the thread that created their handle. The Windows runtime often lets this slide outside the debugger, but Mono's implementation is much less forgiving. That is the real cause: UI calls are made from the wrong thread.

My fix is to route each of those UI touches through form.Invoke with a MethodInvoker delegate. I could restructure the updater around a BackgroundWorker and ReportProgress, but that would mean reshaping the download and install flow, which is larger than needed. I could also use BeginInvoke so the worker never waits. The progress call, though, captures startPosition, which keeps changing while the loop runs. With an async post, the UI could read later values or fall behind with queued calls. Invoke is synchronous, so each update sees the values from its own iteration and the worker is throttled to what the UI can show. The cost is that the worker blocks while the UI thread is busy. I need to confirm the UI thread never waits on these worker threads, or that would deadlock. The Environment.Exit(0) path stays as it is. The form is hidden in Form1_Load, but its handle should exist by then, which Invoke requires.

One more Mono quirk needs handling alongside this. Mono raises Load a second time after Hide() is called inside Load. Without a guard, the whole update sequence would start twice. So Form1_Load should return early when `up` is already set.

To test, I will run under Mono and under .NET with the debugger attached. Neither should raise cross-thread exceptions. The labels should move through their messages, progress should advance per file, the update should run exactly once, and the programs should be killed and restarted as before.